Parts that tests add through the Session helper come out with their unassigned array fields as null. A prefab stores those arrays as empty ones. So every test that uses the helper must fill image arrays and similar fields by hand before driving taps. Parts made this way should look the way the prefab holds them.

The Session helper now creates a GameObject with a RectTransform, parents it under the given parent or the Mission, and returns the bare result of AddComponent<T>(). Any public array field the test leaves alone stays null, but the game code was written against prefabs, where such arrays are empty. One mission test works around this by assigning empty Image arrays to m_HideImages, m_ShowImages and the other image fields. MissionFrameworkTests already runs a reflection loop of its own inside Part<T> to do the same thing. I'll move that loop into a public static on Session, so the Session helper and Part<T> share one copy. The handwritten image assignments in the mission test can then go.

The loop walks typeof(T).GetFields(), which returns public fields, static as well as instance. For each array field that is still null it sets an empty array of the element type. Fields that are already set stay untouched. A test should check that a component added through Session has empty rather than null arrays, and that the mission 12 flow still passes without the manual assignments.